The dashboard tab is mostly empty. When it appears it shows no "Hello" greeting, no notification or unread-message badges, and nothing in the gig tonight card. Pulling down to refresh only flashes the spinner and loads nothing. The dashboard should greet the user by first name. It should show the same notification and unread-message counts as the upcoming gigs page. Its gig tonight card should be filled from the app's upcoming gigs and the user's own accepted and created gigs, both when the page appears and when it is pulled to refresh, so that users can see tonight's gig at a glance.

Right now `updateGigs` sets `IsRefreshing` to true and clears it in the same pass, so the spinner stops at once and nothing is fetched. The page also has no `OnAppearing`. So `HelloLabel`, the two count frames and the gig tonight card are never filled, even though the page already has `_gigs`, `_upcomingGigs`, `_gigTonight` and a `LoadGigTonightValuesAsync` method to fill the card. What is missing is the wiring that fetches the data and calls into that method.

I will add an `ISDKInterface` field from `DependencyService` and one awaited helper. The helper fetches `getUpcomingGigs` into `_gigs` and `getUpcomingAcceptedAndCreatedGigs` into `_upcomingGigs`, then awaits `LoadGigTonightValuesAsync`. The refresh handler and `OnAppearing` both go through it, so the two paths cannot drift apart. The refresh handler awaits it before clearing `IsRefreshing`, which keeps the indicator spinning for the real duration of the load.

I prefer loading in `OnAppearing` over the constructor, because the user returns to this tab after accepting or creating gigs and expects fresh data. For the badges I will mirror what UpcomingGigsPage probably does. The notification count is guarded against a null result, and on a failure the frame is hidden. The unread-messages count shows an alert on failure, as that page likely does; I still need to check that this matches. The greeting uses `GlobalUser.FirstName`, which should already be set by the time the tab shows.

A test should sign in, open the dashboard, and check three things: the "Hello" greeting with the first name, the badge counts against seeded notifications and messages, and the gig tonight card for a gig seeded tonight. It should also add a gig on the server, pull to refresh, and assert that the card picks up the new gig.